The "Vecchio Fascicolo" field on this electoral form is bound to a free-text string, not to the numeric file number used for the first recompilation. Users can type non-numeric values, and what they enter never reaches the numeric fascicolo value. The field should take an optional whole number and save into that value.

Right now the "Vecchio Fascicolo" caption wraps a MaskedInput<string> bound to VecchioFascicolo, with the current value, a setter lambda and a value expression. The field the form should be editing is FascicoloPrimaRicompilazione, an int?. So the input updates a string property the rest of the form probably does not rely on, and it accepts any text. I'll keep the same MaskedInput helper and the "vecchioFascicolo" key. I'll switch only the type argument to int? and point the value, the setter and the expression lambda at FascicoloPrimaRicompilazione. That keeps layout, caption and sequence numbers unchanged, and validation binding follows the new expression. Converting the string by hand in a setter would be more fragile.

I still need to check that MaskedInput<int?> handles a nullable numeric type and its mask, and that an empty input clears the value to null. I also need to check whether VecchioFascicolo is now unused. A test should confirm that typing a number sets FascicoloPrimaRicompilazione and that clearing the input leaves it null.